Reading an ASCII string from PLC devices drops lowercase letters, spaces and signs such as '-' and '.'. For example, a model code like "ab-12 cd.x" comes back mangled. Text read from the PLC should keep every printable character while still losing trailing nulls and padding.

After trimming PLCCommDefinition.InvalidChars, the refining method keeps only characters with codes from 48 through 95. That range covers digits, uppercase letters and a few symbols, so lowercase letters, spaces, '-' and '.' are thrown away. The comment even states this. Dropping those characters was meant to strip trailing zeros or nulls, but in doing so it corrupts legitimate text. I'll widen the filter to the printable ASCII range, 32 through 126, and update the comment to match. Nulls and other control characters still get dropped. I'd rather not lean on InvalidChars alone: the Trim only works at the ends, and nulls can be embedded in the string. One consequence is that interior spaces now survive. Leading and trailing spaces only go if InvalidChars probably includes them, which needs a look.

The test should write "ab-12 cd.x" into the model device and expect ReadDevice to return it unchanged. The existing uppercase and digit reads should stay as they are.